The EFA screens still refer to the old Galmelio assemblies and namespaces (GalmelioServices, GalmelioDal, GalmelioMais). The back-end libraries are being renamed to Inovar, so the screens need to point at the Inovar names instead. The absence-entry dialog is one of them. It has to keep loading a student's absence for a summary and saving it exactly as it does today.

JInsereAusencia stores its tag as GalmelioServices.DALDTOs.DTOAlunosSumario. PopulateForm takes that same type as a parameter. On save, after raising NovaHora, it creates a GalmelioServices.EducacaoFormacaoAdultos.SumarioService and calls GuardaAusencia with the tag's Pk_Ausencia, the summary key, the tag's Fk_aluno and the entered value. Once the services assembly is renamed, those fully qualified names no longer resolve, and the form will not build. I only change the root namespace to InovarServices. The sub-namespaces, type names, the PopulateForm signature and the GuardaAusencia call all stay the same, so behaviour does not change.

An alias or a file-level Imports could hide the prefix. But this file and its siblings, such as JAnexos and EFA02, write the qualified names inline, so I keep that style and make the same mechanical rename everywhere. Callers of PopulateForm are probably passing DTOAlunosSumario objects from code that is being renamed in the same sweep. That still needs checking, because any leftover Galmelio reference, including checks like TipoUtilizadorProgramaGalmelio, will break the build. The check is that the project compiles and that saving an absence still persists the value and still fires NovaHora.